An ObjectInitializer fails to initialize some of its own parts. Parts on inactive children are skipped, and so is everything when the initializer itself sits on or below a SaveableObject. Each part should be initialized by the nearest initializer above it, unless a saveable object lies in between.

Right now Initialize collects every IInitializeable in the children, including inactive ones. It then decides ownership with GetComponentInParent for ObjectInitializer and for SaveableObject. Those lookups are not bounded by this transform. A SaveableObject anywhere above the initializer, or on the initializer's own object, therefore disqualifies every part. The lookups probably also ignore inactive objects by default, so a part under a disabled child likely resolves no initializer at all and never gets initialized. I want ownership to mean something local instead. I will walk from the part's transform up to, but not including, this transform. The part is rejected if any step carries a SaveableObject, or if an intermediate step carries another ObjectInitializer. GetComponent on each transform does not care whether the object is active.

There are a few edge cases. A part that is itself an ObjectInitializer below us is left to initialize itself, which matches what happens today. A part on our own GameObject never enters the loop and is accepted. That includes a SaveableObject there, which the current explicit check skips, and I still need to look at whether that matters. Tests should cover three things: parts under an inactive child, an initializer nested under a saveable object, and a nested initializer whose parts must not be initialized twice.